The settings object passed into the templating package writer has names that don't say what its fields do. Today it exposes a "rank" and an "is enabled" flag. The rank actually caps how many copies of parts the writer may generate across all calls. The flag actually turns on formula-related warnings while sheets are processed. The constructor parameters that carry this object are called "expressionLanguage" in one place and "period" in another. A reader can't tell what any of it controls. I want the names, parameters and doc comments to say plainly what each setting means, with behaviour left exactly as it is.

Today ImagePackageWriter receives an Options object as its last constructor argument. The parameter is named expressionLanguage, and the writer passes it straight into PackageIndexer. GenerateParts adds times to totalCopies and then checks Indexer.Options.Rank. If Rank is non-negative and the running total exceeds it, the method throws an ApplicationException. The message is built from StringTable entries 40112 and 40166, the total and the limit. Elsewhere, a sheet-processing branch only runs when Options.IsEnabled is set and the fields collection isn't empty. Neither "Rank" nor "IsEnabled" hints at a copy ceiling or formula warnings. Nor does "expressionLanguage" here or "period" in TemplateRenderer describe an Options instance.

The fix is a pure rename. Options gets SheetsLimit and FormulaWarnings in place of Rank and IsEnabled, its constructor parameters follow suit, and its Russian summary is reworded to match. Every constructor parameter that threads the object through becomes options. I considered splitting Options into two separate arguments or adding an enum. I'm not doing that, because it would change every constructor signature's arity. A rename keeps the positional shape identical, so Options.Default (-1, false) and any positional new Options(...) calls behave the same.

In this file the work is to rename the parameter and its use in the PackageIndexer call. GenerateParts has to reference SheetsLimit in both the condition and the exception text. The doc comment above GenerateParts also needs updating. It currently explains the semantics in terms of Rank: a negative value means no limit, the total is raised before the check, and calls of 3 then 3 against a limit of 5 make the second call throw. It should say the same thing with SheetsLimit. The semantics stay untouched: the comparison is still strictly greater-than, and the increment still happens before the check, so a failing call still adds to the total. TemplateRenderer's period parameter and the IsEnabled check in the sheet-processing code get renamed alongside. Any other readers of Rank or IsEnabled will break at compile time, so I'll sweep the project for them.

A test should pin down that behaviour is unchanged. With SheetsLimit 5, a call of 3 succeeds and a following call of 3 throws before any cloning. With a negative limit, no call throws. The exception message should still carry the running total and the limit. FormulaWarnings set to false should skip the warning branch just as IsEnabled did.